The sanad status rule business object lacks the voucher-number range, inactivity days, target status and voucher Guid stored in its table. It also is not treated as a deliverable entity like the others. Its repository mapping and server delivery need both, so add them.

SanadStatusReportBusiness already has the delivery fields: DeliveryMessage, DeliveryShortMessage, HostRefrenced and the rest. It does not declare the delivery contract, though, so code that works over deliverable entities probably skips it. It also lacks the rule's own columns. The repository already reads them: it filters on q.SanadGuid against Guid.Empty and copies source.Id2From into destination.Id2From. So the business object has to carry Id2From, Id2To, InactivityDays, TargetStatusId and SanadGuid. I'm adding IDeliverableEntity to the class declaration, as the other business classes are getting, and giving the properties the table's shapes.

Typing matters here. The repository filter compares SanadGuid straight to Guid.Empty with no null-coalescing, so SanadGuid should be a non-nullable Guid. The voucher-number bounds are nullable longs because either end of the range may be open. InactivityDays and TargetStatusId are plain ints. A test should load a row and check that every one of these fields round-trips, and that a rule with Guid.Empty matches any voucher in the filter.